When copying values into a nested-set tree node from a source node, a failure such as the source not being of the expected item type is logged but otherwise swallowed. Callers cannot tell the copy failed, so it should still be logged and also reach the caller.

Right now the copy method wraps everything in a try block: it casts _SourceNestedSetTreeNode to V and hands it to m_Item.From, then copies Left, Right and the other fields. Any exception lands in the catch, goes to InfraStaticPublic.Instance.Log.AddException with m_LogType, and then the method simply returns as if all was well. The comment already warns that a wrong source type makes the cast throw, but the caller never learns it. That silent failure is the problem. Depending on where it happens, the node may keep its old values or hold a mix of old and new ones.

I keep the log call so diagnostics are unchanged, and add a bare throw after it. That keeps the original stack trace, unlike throw _exception. Wrapping it in a new exception type would mean adding a type, and I see no need for one. I also update the comment to say the exception is rethrown. Callers that relied on the silent behaviour probably need a look. A test should pass a source that is not a V and check that the exception comes out and that the log entry is still written.